In the VelleNixTests class, the setup helper that puts the registry into its post-first-start state has a name, Settle, that says nothing about what it does. Its doc comment also talks about "the test's own changes", which the helper does not make. Tests that call it are harder to read than they need to be. The helper should be renamed so that it says plainly that it reproduces the state after a first run, and its comment should say only that.

The helper in VelleNixTests calls MyRegistry.writeFirstRunRegSettings and then sets MyRegistry.FirstRun to False. That leaves the settings as a first start would. Its name, Settle, only hints at this, and its summary mentions "then the test's own changes". Those changes happen in each test after the call, not inside the helper, so the comment is misleading. I'm renaming it to AfterFirstRun so that a call at the top of a test reads as a precondition: StartShowsTheUpdateAndTrustsTheStartupFolder, MorePendingBackUpsThanTokensBringUpTokenFormFirst and OutOfTokensLocksLater all begin from the post-first-run state before adding their own setup. I'm trimming the summary to what the method actually does.

The helper is private, so the only callers are in this class. The three tests I know of need updating, and I'll search the rest of the file for any other Settle calls so nothing is left pointing at the old name. The body does not change, so behaviour stays the same, and no new test is needed. The existing tests should compile and pass exactly as before, and that is the check I'll rely on.